The Outline1 and Outline2 properties of the 2D image-intersection wrapper still resolve and store their outline references through the old Helper routines. The other 2D wrappers are being moved onto the Module1 lookup functions, which take the native document pointer directly. Please bring these two properties into line, for reading the outline from its stored index and for writing the index of an assigned outline. Keeping the same behaviour matters, including what happens when no outline is referenced. Once this is done, all the 2D wrappers use one lookup path.

Today both getters on the intersection object do the same thing. They fetch the raw outline index through NativeAPI.get_intersection_outline1 or get_intersection_outline2, then call Helper.GetOutline(val, doc), where doc is the managed Document. Both setters call CheckObject(value) and then pass Helper.GetIndexOf(value) to the matching native setter. The comment on the getter says null handling for a missing reference is left to the helper. The comment on the setter says the outline is stored by its document index.

The sibling wrappers are moving lookups onto Module1. Node lookups go through Module1.GetNodeByIndex or GetNodeByObj, and construction lookups go through Module1.GetConstructionByIndex with a TFDocument* taken from Document.GetDocument(). The outline references here are the same kind of index-into-document reference. The matching functions are Module1.GetOutlineByIndex for reading and Module1.GetIndexOf for writing. These two properties are probably among the last places still calling Helper for this.

For the getter I keep `var doc = Document` and hand Module1.GetOutlineByIndex the native pointer, (TFDocument*)doc.GetDocument(), the same way GetConstructionByIndex is called elsewhere. I could instead take the document from the native object, as the ellipse node getters do with get_bridge_doc. That would change how the document is found rather than only which helper does the lookup, so I stay with the managed Document. The setter keeps CheckObject first and only swaps Helper.GetIndexOf for Module1.GetIndexOf. Neither the fixed-pinning scaffolding nor the HandleForGet/HandleForSet casts change.

There are edge cases to check. The first is whether Module1.GetOutlineByIndex returns null for a negative or unset index the way Helper.GetOutline did, because these getters do no range check of their own. The second is whether Module1.GetIndexOf accepts a null value, which CheckObject may let through, and what index it stores for it. I also need to confirm that doc is never null here, since doc.GetDocument() would throw where the old helper might have tolerated it. I also update the comments so they name Module1 instead of Helper. Any other Helper.GetOutline or Helper.GetIndexOf callers in the project still need a look, so that Helper can eventually be dropped.

A test should build an intersection of two outlines in a document. It should check that Outline1 and Outline2 return those same wrapper objects. It should then assign different outlines and read them back. It should also check that an intersection with no outline reference yields null rather than throwing, and that setting a null outline behaves as it did before.